When a replay runner is destroyed, it stays subscribed to the game's static triggered-event handler. An ended runner ignores the events, so nothing visibly breaks, but stale runners pile up across replays and leak. A runner that is gone should stop listening.

The replay test runs a recording and checks that the report fails on the mismatched talkTo Father event. Once the runner ends it ignores incoming events. That hides the fact that it probably never unsubscribes from Content's static TriggeredGameEvent. Because the event is static, each destroyed "Replay" object stays alive through the delegate, and every later event still reaches it. The fix belongs in EvilTestRunner's teardown, probably an OnDestroy that removes its handler. I also need to check where it subscribes, so the add and the remove stay paired.

The test can't see the problem through behaviour, since an ended runner does nothing when events arrive. So it has to look at the invocation list itself. I'll destroy the Replay object, step the host so the destroy goes through, and read the private static field by reflection. If no handlers are left, the field may be null, so the check falls back to an empty list. The assertion is that no delegate in the list targets an EvilTestRunner.